When more than one exception is reported, the JSON form of the diagnostic output fails to hold them all. Every error should appear under the Error key, with the single-error shape left unchanged so that existing consumers keep working.

Right now, for each entry in `exceptions`, I build an `errorObject` and attach it to `diagnosticObject` as its own `JProperty` named `PelnemexXmlElement.Error`. With one exception that is fine. With two or more I am adding the same property name to one `JObject` over and over, which Json.NET probably rejects with a duplicate-property exception. Even if it didn't, the result would not be valid JSON with distinct keys. The XML side can repeat an element, but JSON cannot repeat a key.

I decide up front, based on `exceptions.Count > 1`, whether to create a `JArray`. If so, I attach it once under the Error name and push each `errorObject` into it. Otherwise I keep the current single-property path. I prefer this to always emitting an array because it leaves the single-exception output identical. When there are no exceptions, nothing is added, as before. The rest of the loop body, including the debug diagnosis, still fills `errorObject` either way. A test should check three cases: zero exceptions gives no Error key, one gives an object, and two or more give an array with one entry per exception in order.